The question paper business layer, like the rest of the API business classes, still builds its stored-procedure parameter sets with the old generic `RdbmsType.SQL` database-type value. The shared data access library now expects callers to say plainly that the target is SQL Server, using `RdbmsType.SqlServer`. Every place that sets up stored-procedure parameters should name SQL Server this way, so the solution builds against the library and the database type is clear. How the parameters behave must not change: actions, input values, and the InputOutput ids returned for saved headers and documents should all work as before.

In this class, four methods each create an `SpParameters` with `RdbmsType.SQL` before adding their `@`-prefixed parameters. One lists from the year master driven by `@Action`. One saves the question paper header, where `@QuestionPaperHeaderId` is InputOutput so the new header id comes back. One saves a document, where `@QuestionPaperDocumentId` is InputOutput. One fetches a paper together with its document list into two named tables. The database type is the only thing about the parameter set that has to change. The enum member callers are meant to use is probably `SqlServer` in the data access library, and the generic `SQL` name is either gone or deprecated there. That still needs a look before I change callers.

I could keep `SQL` as an alias in the enum to avoid touching callers. That would leave two names for one engine and keep the vague one in use. I would rather move every caller to the explicit name. The same pattern shows up well beyond this file: the LMSAPP, Mess, Reportcard, RALVINEX and GALMEVIO API classes, plus `CommonClass`, where the enum is reached through namespace aliases such as `db.` and `dal.`. A plain text search for `RdbmsType.SQL` has to catch those aliased forms too, and must not stop at the first match in each file. The Mess order class has two sites and `CommonClass` has two.

The edge case to check is whether `SpParameters` picks its parameter prefix or provider types from the enum. If it does, `SqlServer` must map to exactly what `SQL` did, so `@`-named parameters and InputOutput or Output directions still bind. A test should confirm the build passes with no remaining `RdbmsType.SQL` references. It should also save a new question paper and check that the header id returned through the InputOutput parameter is still filled in.